In the quote (fdevis) screen, the actions that rewrite every line of a quote fail quietly. When something goes wrong, the transaction is rolled back and the user gets no message, so they believe the lines were updated when nothing changed. The lines are also walked with a live query while commands run on the same context, which is fragile. Separately, converting a request into a purchase order marks it as transferred even when that transfer rolled back. I want failures reported to the user, the line loops made reliable, and the transferred flag set only after a successful transfer.

Today the three line-rewriting actions each build `myproduit` as a plain `Where` over `mydatacontext.detfdeviss` filtered on `this.Entity.fdevisid`. They then start a transaction and enumerate that query in a `foreach` while each iteration runs commands against the same context. The first block's comment says this outright: the query is enumerated inside the loop while `ExecuteSqlRaw` is called on the same context. Keeping a data reader open while issuing other commands on the same connection is likely what causes failures on providers that don't allow multiple active result sets. The catch then calls `RollbackTransaction` and swallows the exception, so the user never learns about it.

My fix is to materialize the lines with `ToList()` before `BeginTransaction`. The read finishes, the reader closes, and the loop works over an in-memory list. The set still comes from the database, not from the view model's tracked entities, so the existing comment stays true and I only reword its first half. I apply the same change to all three blocks so they behave alike. In the first block I also catch the exception as `ex` and show `ex.Message` with `DXMessageBox.Show` after the rollback, and I update the comment about silent rollback to match. Whether the other two blocks report errors still needs a look in their catch bodies.

The second problem is in the transfer to a purchase order. `Entity.transfere = true` is set after the inner try/catch, so it runs even when that catch rolled back the transaction. I move the assignment to right after `CommitTransaction()`, so it only happens on success. The flag stays in-memory only and is persisted on the next save of the request. That behaviour is unchanged, and I keep the comment saying so. Code that opens the new order tab still runs as before. I should check whether anything later reads `transfere` and relied on it always being set.

Tests should cover these points. The line actions complete on a quote with several lines without a reader-conflict error. When a line command fails, nothing is changed and a message is displayed. A transfer that rolls back leaves `transfere` false, and a successful one sets it.